The names used for market underlying types and print modes are inconsistent. Some underlying types are plural and others singular. Equities are labelled as a CFD-specific type. FX is called "Currency" in one place and "FX" in the UI. The print mode values also do not match the wording users see. The enums are being cleaned up to use one consistent naming scheme. The global settings dialog must keep working exactly as before. That means the same favourite trading quantity rows, the same copying of the equity amount to options and futures, and the same colour/greyscale print toggle.

This adapter builds the favourite trading quantities group. It makes one BuildAmountItem call per underlying type: interest rates, bonds, sectors, metals, indices, commodities, equities and FX. On save, it copies the equity amount into the Options and Futures entries of _globalSettings.TradeAmounts, because those types have no rows of their own. The printing group has an EnumPropertyItem that maps the boolean _printOptions.IsColorPrint to a PrintMode value and back. Every one of these spots refers to enum members by name, so they all depend on whatever the enum definitions call them.

The enum definitions are being renamed elsewhere. In MarketUnderlyingType, InterestRates becomes InterestRate, Bonds becomes Bond, Indices becomes Index, Commodities becomes Commodity, EquityCfd becomes Equity, and Currency becomes FX. In PrintMode, Color becomes FullColor and Grayscale becomes BlackAndWhite. Once that happens, this file stops compiling until its references follow. Sectors, Metals, Options and Futures keep their names, so those references stay as they are. That leaves a few plural members alongside the new singular ones. It is unclear whether that is intended, but it is outside what I am touching here.

I could keep the old names as extra enum members with the same underlying values and leave callers alone. That would leave two names for each value, which is exactly the inconsistency the cleanup is meant to remove. So I update the references directly. The localization keys passed to BuildAmountItem, such as "GlobalSettingsProperty_FavoriteTradingQuantities_Equities" and "GlobalSettingsProperty_FavoriteTradingQuantities_FX", are separate resource identifiers and keep their current text. Only the enum arguments change. The comment above the Options/Futures copy still says "EquityCfd holds". I should reword it to mention Equity so it does not point at a name that no longer exists.

The riskier edge cases are outside this file. If TradeAmounts or the print preference is persisted by enum name rather than by numeric value, settings saved before the rename may no longer map to a key. Users could silently lose their favourite quantities, or an unknown name could make loading fail. I need to check how the stored preferences are serialized. If names are used, some kind of migration or tolerant mapping is needed. Similarly, GetModels<PrintMode>() probably resolves display text from the member names. If so, the resource entries for the print modes probably need matching keys, or the dropdown will show raw or missing labels.

Apart from renames in their own definitions, the behaviour here should not change. The getter still returns the colour value when IsColorPrint is true and the black-and-white value otherwise. The setter still sets IsColorPrint only when the chosen value equals the colour value. The Options/Futures assignment still runs at the same point in the save flow, after the disclaimer check and before Save. I also need to search the rest of the solution for remaining uses of the old member names, including XAML bindings or string-based lookups that the compiler will not catch.

Tests should pin down several things. The favourite quantities group should produce the same eight rows in the same order, each tied to the intended underlying type. After saving, the Options and Futures entries should equal the Equity amount. The print mode item should round-trip correctly: IsColorPrint true reads as the full-colour value, false reads as black and white, and setting each value writes the matching boolean. A load test with settings saved under the old names would also show whether persisted data survives.